Several source files in the network layer carry short namespace aliases such as `s` for System, and in other files `g`, `h` and `w` for System.Collections.Generic, EvleRio and EvleRio.Network. The packing helper calls things like `s::Convert` and `s::Text.Encoding`, which are hard to read and search for, and many of these aliases are probably not used at all. I want the aliases gone and the code written with plain, readable namespace names, matching the style already used elsewhere, such as `System.Text.Encoding` in NetworkSettings. The bytes produced and accepted must not change.

The packing helper in EvleRio.Network.Helpers opens with both `using System;` and `using s=System;`, and then uses the alias-qualified form `s::` wherever it reaches into System. This covers `s::Convert.ChangeType` for enums and `s::Convert.ToInt64` and `ToUInt64` for integers. It also covers `s::Array.Copy` and `s::Array.Resize`, `s::Text.Encoding.UTF8` for both GetBytes and GetString in every pack and unpack path, and `s::Globalization.NumberFormatInfo.InvariantInfo` when formatting floats, doubles and decimals. None of this does anything that plain `System.` does not do. The single-letter alias makes every call site harder to read and to grep.

I will drop the alias and write `System.Convert`, `System.Array`, `System.Text.Encoding` and `System.Globalization.NumberFormatInfo` in full. Two other choices suggest themselves. One is to rely on the existing `using System;` and write bare `Convert` and `Array`. That would not work as-is for `Text.Encoding` or `Globalization` without adding more usings. It would also make these calls resolve through whatever else is in scope, and I would rather not add that risk to a cleanup. The other is `global::System.`, which is the strictest option, but nothing else in the project is written that way. NetworkSettings already writes `System.Text.Encoding` in full, so the fully qualified `System.` form is the consistent one. One thing I still need to check is that nothing named `System` exists under the EvleRio namespaces. If it did, `System.` inside EvleRio.Network.Helpers would bind to it instead of the framework. The `::` form was immune to that, and the plain dotted form is not.

This should be purely mechanical, with no change in behaviour. Enums are still replaced in place in the caller's `toPack` array, as the comment there says. Signed integers still go through ToInt64 and the `MaxValues` length. Unsigned values still pick the smallest width by comparing against `MaxValues` with `<=`. Strings are still a 4-byte length followed by UTF-8 bytes. Decimal text still uses the invariant culture, so '.' stays the separator whatever the machine locale. I will not touch any of that logic or the `Require` bounds checks while I am here. Mixing a behavioural fix into a rename would make both harder to review.

The same cleanup applies elsewhere. ServerExt declares `g`, `h` and `w` aliases, `g` on top of a full using for the same namespace, and NetworkSettings declares `h=EvleRio`. I will remove those too, and probably similar lines in the other network files. Before deleting each alias I will search for its qualifier (`g::`, `h::`, `w::`, `s::`, and `g.` or `h.` used as a prefix) so that no use is left. The build will flag anything I miss, because a removed alias becomes an unresolved name rather than a silent rebinding.

For tests, the key point is that the wire format is identical. I want a round trip through Pack3 and its unpacker for null, bool, float, decimal, char, and each signed and unsigned width near the `MaxValues` boundaries. It should also cover an enum, a string with multi-byte UTF-8 characters, and an object that falls through to JSON. A second round trip through Pack2 should cover the same kinds of values. If golden byte arrays from the current code exist, comparing against them is stronger than a round trip alone. It is also worth running the decimal case under a culture that uses ',' as the decimal separator, to confirm the invariant formatting still applies.

Finally, a plain text search across the repository for `s::` and the other alias prefixes should come back empty once I am done.